When the formation button is given a new formation, its label still shows the previous one. The label is read before the new formation id reaches the team select manager. The button should display the formation it just applied, so the text matches the deck's actual formation.

Right now SetData asks TeamSelectManager for GetFormationData, writes its _type into _formation_text, and only then calls SetFormationID with the new id. The label therefore reflects whatever formation the manager held before the call, one step behind. The fix is to store the id on the manager first and then read the formation data for the label. The other option would be to look up the master data for formation_id directly inside the button. That would duplicate the manager's lookup and could drift from what the manager considers current, so reordering is simpler. The local _formation_id assignment stays at the end and is unaffected. I also need to update the comment so it says the read happens after the store.

A test should open team_edit and take the first deck's formation id. It then switches the button to the other formation, where 4-4-2 is 1 and 4-3-3 is 2. It should assert that the deck's _formation_id changed and that the label shows the matching name, with no engine exceptions.